Asking for several copies of a report prints far more than requested. The driver appears to repeat the copies that the report already produces on its own, giving roughly the square of the count. Users should get exactly the number of copies they set.

Right now the stored `printSettings.Copies` goes into `DefaultPageSettings.PrinterSettings.Copies`, so the driver is told to produce that many copies. The page handler also repeats the whole document itself. After each pass it resets the printed elements, increments `CopiesCount`, and sets `HasMorePages` while `PrinterSettings.Copies` is greater than `CopiesCount`. So one job already holds N copies, and a driver that honours the copy count multiplies that by N again. I keep the manual loop, since it is what this code controls and it does not depend on how each driver handles copies. The printer's copy count will be pinned to 1.

Because of that, the loop can no longer read the copy count from the page settings. It has to take the wanted count from the user's settings instead. `UserSettings.Instance.PrintSettingsRecipe.Copies` is probably the same source as `printSettings`, but that still needs a check. A value of 1 or less never sets `HasMorePages`, so it still gives a single copy. A test should print N copies to a capturing or virtual printer and check that the output holds exactly N repetitions of the document.